Several test classes in the OverLayPrintMacro test suite each carry their own private copies of the same small helpers. These helpers reach the print document on a form, its body objects, and the listRender rows. They also type a working box into the four coordinate spinners and check an object's position in millimetres. The copies have drifted apart in name (Items versus Body) and in how they are written. That makes the tests harder to read and to keep in step. The helpers should live in one shared place that every test class uses, with test behaviour unchanged.

Right now this test class declares its own Doc(f), which casts the form's c1PrintDocument1 field obtained through UI.Field to a C1PrintDocument. It also declares Items(f), returning Doc(f).Body.Children, and a Box helper that loops over numericUpDown1 to numericUpDown4 and sets them to x1, y1, x2, y2. Jobs001A and Jobs002A have the same kind of helpers. Jobs002A calls the body list Body instead of Items. Both classes also carry a Rows helper reading listRender and an At helper that rounds X, Y, Width and Height to two places and asserts them. Jobs001A writes Box as four separate assignments through Num, and Jobs002A does it on one line through Nud. They all do the same thing, but each file has its own copy, and a fix in one does not reach the others.

The cause is simply that each test class grew its helpers locally. UI is already the shared static class that every test goes through for Start, Field, Get, Click, Dialog and so on. So the natural home for these is UI, next to Field. I'll add public static Doc, Items, Rows, Box and At there. Doc and Items use fully qualified C1.C1Preview types, so the helper file doesn't need a new using. At calls Xunit.Assert.Equal directly. For Box I'll take the loop form from this file, since it is the most compact. For At I'll keep the ToArray call that Jobs001A has. Jobs002A compared against the bare Select sequence, and the two should compare the same once rounded.

One alternative the code suggests is a shared base class for the test classes. But every helper takes the form as an argument and holds no state, and everything else already goes through UI. A base class would add inheritance for no gain. I could also keep the local names as thin wrappers over UI, but that brings back the duplication I'm removing. So each call site in this file changes to UI.Box, UI.Items and UI.Doc. That covers the Text helper, the Places helper, the watermark checks with Assert.Same on PageLayout.Watermark, the copy-to-grid test, the Excel-driven tests that inspect the body list, and the lambda that records UI.Items(f).Count on each batch prompt.

In Jobs002A, Body becomes UI.Items everywhere, and Rows becomes UI.Rows. In Jobs001A, Labels keeps its local form but reads UI.Rows(f). The Num, Nud and Rich helpers stay local because they are still used for other things. Any other test files with their own copies probably need the same treatment, and I'll search for other private definitions of these names. After the edits, some using directives for C1.C1Preview or System.Collections.Generic may be unused in a file. That is harmless, but worth tidying where nothing else in the file needs them.

There are edge cases. Box now sets the spinners strictly in order 1 to 4, the same order the local versions used. So any ValueChanged side effects between X1/Y1 and X2/Y2 fire the same way. Doc still returns null-watermark documents as before. The batch test asserts Assert.Null on the watermark mid-run and Assert.Same afterwards, and both keep working because only the lookup path moves. Items returns the live Children list, not a copy. Callers that hold the list, like the variable o in the macro tests, see the same object as before.

No new test is needed. The existing suite is the check, and it should pass unchanged. Every position string from Places, every At assertion with its rounding, the Empty and Single body checks, the listRender row prefixes, and the drawn counts from the batch prompts must come out identical. That shows the shared helpers behave exactly like the local copies they replace.